The alert settings dialog is out of step with the rest of the main window code. It still calls the old UI-thread helper and reaches into main window members (the hardware abstraction layer and hardware menu) that the other dialogs no longer use. Those dialogs now dim the main window through its shared overlay. It also calls the old threshold-clearing methods on the gauge. The dialog should build against the current main window and gauge, show and hide the same overlay as the other modal dialogs, and keep its default and commit behaviour working.

At present the `AlertValue` and `WarningValue` setters marshal through `ATTools.AddUIThread`. The show method makes `hwAbstract` visible on the main window before `ShowDialog()`. `AlertSettingWindow_Closing` collapses `hwAbstract` again and calls `checkHardwareMonitorMenu()` on `hwMenu`. The other modal windows now set `cdm.Visibility` on the `MainWindow` owner, and their property setters go through `ATTools.InvokeOnDispatcher(Dispatcher, ...)`. So I'll switch this dialog to the same helper and the same overlay, and both paths toggle one element. I'll keep the visible/collapsed pairing and the comment about `ShowDialog()` blocking, reworded to speak of the overlay.

Dropping `hwAbstract` also drops the `hwMenu` refresh in the Closing handler. That call goes through the old member, so it goes with it. I still need to check whether the hardware monitor menu state has to be refreshed somewhere else once this dialog closes.

On the gauge `g`, the Default button currently calls `clearMaxMinValues`, `clearMaxMinWarningValues` and `clearThresholdColors`. I'll replace these with `SetInitialValues()` to reset the thresholds and `StopFlashing()` for the colour state. Commit clears colours with `clearThresholdColors()` before validation, and I'll use `StopFlashing()` there too. It keeps its early placement, so colours still stop even if validation fails and the dialog stays open. The gauge's threshold getters are becoming public, which probably matters to callers elsewhere but not to this file.

A test should check several things. The overlay is visible while the dialog is open and collapsed after it closes. Default empties both text boxes and resets the gauge thresholds. Commit with both boxes blank clears all four thresholds and closes. Assigning `AlertValue` from a worker thread does not throw.